Scheduled radio recordings are saved to and reloaded from the timer file, but nothing checks that a job survives that trip intact. A job should come back with the same task ID, start moment and duration, so saved schedules keep firing correctly after a reload.

RecordingTimerJob writes itself into an XmlDocument through ToXml(ref doc, ref list) and reads back through FromXml(node, version), where I'll pass "1" as the version. The user sets separate pieces: UserStartDate, UserStartTime and UserEndTime. The loaded job, though, exposes StartDateTime and Duration, which are probably derived values. The risk is that date and time get stored or recombined wrongly, or that duration is taken from end minus start in a way that drifts. I'm not touching the class itself, only pinning its behaviour with a test in the IxroVex.Tests namespace.

The test builds a job with ID "t-1" on 2030-05-06, starting at 20:15 and ending at 21:45. It serializes the job under a "jobs" root and reads back the first child into a job created with a null ID. It then asserts that TaskUID is "t-1", that StartDateTime is 2030-05-06 20:15:00, and that Duration is 90 minutes. An end time that crosses midnight would be a worthwhile follow-up case, but whether the code handles that still needs a look.